In AvatarAction, the check that gives cavalry an unrestricted nav mesh area mask compares armyType against a bare number 3. That hides intent and drifts if army type codes change. The check should say "cavalry" plainly, and navigation behaviour should stay exactly the same.

There are two spots in AvatarAction that read avatarMonoVo.avatarDataVo.armyType and compare it with the literal 3. One is in the method that caches selfTargetPosition from targetMgr.selfTransform. The other is moveToTeamTarget. When the value matches, both set navMeshAgent.areaMask to -1, which lets that unit path over every nav mesh area. Other units keep whatever mask the rest of the code sets. Nothing at either site says that 3 means cavalry, so a reader has to guess. The two copies could also fall out of step.

I'll compare against the named ArmyType.CAVALRY at both sites and leave the branches as they are. Before that, I need to check that CAVALRY equals 3 and that its type compares with armyType without a cast. If armyType is an int and ArmyType is an enum, the comparison won't compile. A named constant is what the code needs here; there's no reason to rework the branching. A test should confirm that a cavalry unit still gets areaMask -1 in both paths and that other army types don't.